The photo camera handler stores its cameras in a private field named `cameradataArray`. The lowercase "d" breaks the camelCase used everywhere else in the class, including the constructor parameter `cameraDataArray`. The constructor assigns the parameter to this field, so two names that differ only in one letter's case sit next to each other. That looks like a typo and is easy to misread. I want the field named consistently with the rest of the code, with no change in behaviour.

The handler keeps a private readonly array of `PhotoCameraData`, one entry per camera. Nearly every method indexes into it. `Start` walks it to register grabbables and read the scale. `GetPhotoCameraData` and the two renderer setters return or mutate entries. The grab-end callbacks reset `heldBy` to `NO_HOLDER`. `OnGrabbed` sets the holder, the handedness and the model scale. `Tick` polls each held camera's trigger. `TakePicture` fetches the camera before capture, and `Stop` clears delegates and the reset RPC. All of them refer to the field as `cameradataArray`.

The naming problem is clearest in the constructor. Its parameter is `cameraDataArray` and the field is `cameradataArray`, so the assignment `cameradataArray = cameraDataArray;` reads like a self-assignment typo even though it isn't one. Someone who later "fixes" only the field declaration, or autocompletes the wrong one, could silently end up assigning a parameter to itself. The field would then stay null and `Start` would throw.

Once I rename the field to `cameraDataArray`, the parameter shadows it inside the constructor. I have two options there. I could rename the parameter to something like `cameras`, but the parameter name is part of the public constructor signature. It reads well and matches the type, so changing it would touch any call sites that use named arguments, which I'd still need to check. The other option is to qualify the assignment as `this.cameraDataArray = cameraDataArray;`. The same constructor already uses that style for `grabbableHandler`, `tracking` and `photoCameraListener`, so it's the consistent choice and it leaves the signature alone.

Every other reference is inside instance methods where no local or parameter has the new name. A plain textual rename is unambiguous at those sites. The `Start` loop uses `currentCamera` and `cameraIndex` as locals, `OnGrabbed` uses `currentPhotoCameraData`, and `Stop` iterates with `camera`, so none of them collide. I'll do the rename through the IDE's symbol refactoring rather than find-and-replace, so it catches every use in the file and nothing else. The field is private, so nothing outside the class can depend on its name. Reflection or serialization could in principle still depend on it. Because the field is readonly, assigned only from the constructor, and the class isn't a serialized component as far as this file suggests, that risk is probably nil. I'd still do a quick project-wide search for the old string to be sure.

The edge case I care about is the constructor. Omitting `this.` there would compile, because assigning a parameter to itself is legal C#, and the field would stay null. The compiler would at best warn about a self-assignment and about a readonly field never being assigned. So I'll make sure the qualified form is what gets written, and I'll check that the build shows no such warning afterwards.

No new test logic is needed, since behaviour doesn't change. What a test should pin down is that construction actually stores the array. Constructing the handler with a small array and calling `GetPhotoCameraData(0)` should return the same instance that was passed in. The renderer setters should write through to that same object. That test would catch exactly the shadowing mistake this rename could introduce. The existing flows through `Start`, `Tick` and `Stop` should keep working without modification.